The foundation layer's configuration test points the user directory at a new randomly named folder in the system temp directory on every run. These folders pile up and are never cleaned up. Test user data should stay in one fixed place beside the test binaries.

Today the test writes Test.AppSettings.xml into a Config folder next to the DFLConfigurationFileManager assembly. It sets userDirectoryPath to a path under Path.GetTempPath() with a fresh Guid in the name, so each run aims the manager at a different folder. Nothing in the test removes it afterwards. Nearby tests are also moving to the real frame classes and write their settings files into Config beside the binaries. So it is more consistent for the user root to live there too, as a fixed TestUser folder under binDirectory. It then goes away with the build output.

Keeping the Guid and adding cleanup would also work, but it adds teardown code that a failing run might skip. The trade-off is that a fixed folder persists between runs. Any state left there by a previous run is probably still present at the next start, so the test's assertions should not depend on the folder starting out empty. Whether the manager creates the folder itself still needs a look. The test should pin down that the user directory path the manager reports is the configured folder under the binaries.